The worker expander view no longer builds. Its layout is now built in code rather than from markup, but several parts of the class still declare a parameterless constructor that calls InitializeComponent. The file also keeps tap handlers that depend on markup elements and on members that no longer exist. The clockings and anomalies lists are now plain stacked layouts instead of collection views, so assigning an items source to them directly no longer works. The expander needs to compile again and still show a worker's clockings and anomalies for the selected day, so managers can open it from the team pages.

Today this part of WorkerExpander declares a constructor that only calls InitializeComponent. At least two other partial pieces of the class do the same. Duplicate parameterless constructors cannot compile. Calling InitializeComponent is also wrong now that the layout is built in code. The doc comment on that build method says it has to run before any bindable property changes, because the change callbacks use the control fields it assigns. I will drop this constructor along with the ones in the other parts. I still need to check that exactly one constructor is left somewhere and that it calls the code-built layout first. If none is left, the callbacks will hit unassigned fields.

The property-changed callbacks fill CLockingsList and AnomaliesList by setting their ItemsSource. In the code-built layout those two are plain layouts, not collection views, so ItemsSource is no longer a property on them. The way to attach items to a layout is BindableLayout.SetItemsSource, so every assignment moves to that call. This covers the calendar-list callback, the past-day branch, both lunch-anomaly cases, the default case and the filtered list for past days. ValuesList still takes ItemsSource directly, so I leave it as it is. I could turn these lists back into collection views to keep the old assignments, but a handful of rows inside an expander does not need virtualization. Nesting scrolling collections inside the expander is also worse than stacking rows.

A layout needs item templates as well. I will add small static factories for the clocking rows, the anomaly rows and the key/value rows, which the layout code can wrap in DataTemplates. The clocking and value factories reuse the existing CreateClockTemplate and CreateKeyValueTemplate. The anomaly factory goes through a type named so, whose name is unclear, so I will check that it really returns a row view.

The three tap handlers at the end of the file go too. CloseButton_Tapped uses BorderMain and ShellExtension.IsOpened. CalendarButtonTapped calls ApplicationExpander.CalendarsPage, which the ApplicationExpander class does not define. ListClockButtonTapped only casts BindingContext to a local it never uses and then closes the view. With no markup, nothing wires these handlers, and they would keep the file from compiling. Another partial piece now exposes DataLoader as the BindingContext so its own tap handler still builds. The pieces that drop their constructors also need their unused usings removed.

Some edge cases matter. workerStates?.AnomaliesFound cannot be null where it is passed to SetItemsSource, because that branch only runs when its count is above zero, and the stack is made visible there. A null CurrentState on past days already becomes an empty list, not null. I need to keep that, along with the filter that only lists entries with clockings that day. In the two lunch cases the list is replaced with a single-item list holding workerStates, and ValuesStack is hidden. That behaviour stays the same.

A test should set CalendarDaysList on a fresh expander without any exception. It should check that CLockingsList gets one child per CurrentState entry and that AnomaliesStack becomes visible, with AnomaliesList filled, when any day has anomalies. It should also check that on a past day only entries with clockings are rendered, and that a lunch anomaly leaves a single clocking row with the values stack hidden.